Today the Files client can only reach the Files service by looking it up in the directory under its federation GUID. Deployments that already know the service's address, or that have no directory to ask, cannot connect. Let configuration supply the address directly, and use it as written.

Right now the parameterless Connect() reads FilesConfig.GetConfig(true) and always passes config.FederationGuid to the GUID-based Connect overload. That overload probably resolves the endpoint through the directory, so there is no way to point the client at a known endpoint. The config needs a new optional serviceAddress attribute, read alongside federationGuid, and Connect() should branch on it. When it is null, behaviour stays exactly as before.

When an address is set, I build a ChannelFactory<IFilesService> directly. I use the plain SOAP 1.1 HTTP binding without protection, with LargePayloadBindingOptions so large transfers still fit. I wrap the channel in a ServiceClient with a ServiceAddressInfo that names that binding. The binding is fixed because nothing in the config says which binding to use. An HTTPS address or a non-SOAP endpoint would therefore probably fail at call time rather than be detected up front. A test should pin down that an unset attribute still takes the GUID route, and that a set one never touches the directory.